The sequencer's all-complete callback is unreliable. If the panel map changes after setup, or some parameter entries never make it into the map, child completions land in the wrong slot or overflow, so the callback fires early, late or never. It should fire exactly when every mapped panel has finished.

Right now completionList is sized once at setup from SequenceMap.Count and never again. Animate walks SequenceMap with its own counter, but the completion handler finds the child's slot with PanelParams.IndexOf(childPanel.Parameters). Those two orderings only agree when every PanelParams entry ends up in the map, in the same order. The add into SequenceMap probably sits behind a condition, so some entries may be skipped. When that happens, the index can point at the wrong flag or run past the end of the array. And if the map is edited after setup, the array length is simply stale.

I'll make Animate re-create completionList whenever it is missing or its length differs from SequenceMap.Count. I'll also have the handler look the child panel up among SequenceMap.Keys, which enumerate in the same order Animate's foreach uses. Negative lookups still return early. I'll keep the setup allocation but fix its comment.

Tests should cover three cases: a PanelParams entry that is not mapped, a map that grows after setup, and checking that the callback fires only once every mapped child has reported.